Importing providers from Excel with a city column leaves each imported provider without a city ID. The same happens to the origin of imported goods. The text is kept, but the link to the common city data is missing. Imported providers and goods should get the ID of their city or origin, the same as records entered by hand, so they show and filter correctly.

During provider import, the step that fills ProvincesID in the temp table joins InportProvidersTempTable against DBTables.CommonDataType_Provinces. It matches ProvincesName to the imported ProvincesText. The test suggests this column holds city names (the sheet header is "城市"), and the expected ID comes from CommonDataTypes.Citys. So the lookup probably points at the wrong common-data table, and ProvincesID never gets the right FValue. I'll repoint the update to DBTables.CommonDataType_Citys and match on its CitysName column. That keeps the same update-join pattern used just above for BankID. The goods import has the same flaw in its OriginID update against OriginText, so I'll fix that the same way.

Edge cases: a blank city cell should match nothing and leave ProvincesID untouched. The goods test covers a blank origin on one row. The tests expect a new city such as "杭州" or origin "苏州" to end up with the newest common-data value (GetMaxValue). That means a city the table doesn't know yet must be added before this join runs. I still need to check that this insert step exists and that it targets the Citys table, not the Provinces one. The provider test should read ProvincesID from V_Providers and compare it with the Citys max value. The goods test should do the same for OriginID, comparing it with the Origin max value.